Test helpers can currently cancel pending scheduled modal responses only as part of the full teardown, which also disposes open forms and restores SpJrConfig.xml. A test sometimes needs to cancel the responses that have not fired yet while leaving its forms and config alone. For example, a test may want to stop a queued answer mid-test and then keep checking the screen.

Today the Modal module keeps its queued responses as Timers in m_Timers, and each one is started when a response is scheduled. Only CleanUp gets rid of them. It disposes every timer, clears the list, and then disposes all open forms plus the closed dialogs passed in, and it restores SpJrConfig.xml from m_Config. So nothing cancels only the not-yet-fired responses without the rest of that teardown. I'll move the timer-disposal loop into its own public Sub, StopAll, and have CleanUp call it first. That keeps one place that knows how m_Timers is emptied, rather than copying the loop. Teardown behaves as before, and the CleanUp doc comment should say that it calls StopAll.

StopAll has to be safe to call twice. A test may call it and then call CleanUp later. After the first call the list is empty, so the second call does nothing. It is probably worth checking whether any timer callback removes itself from m_Timers while running, since changing the list during the For Each would throw. A test should pin down that a response scheduled but not yet due never fires after StopAll, and that forms opened by the test are still open afterwards.